The Hyperliquid kline stream for the screener is out of step with the shared screener types. It refers to timeframe values and candle-update fields by names that do not match the ones the other exchanges' kline streams use, and it files the trade count from the `n` field as a close time. It should build against the current types and publish candle updates the screener reads correctly, as the Aster and new BingX streams do.

Right now `IntervalSuffix` maps `ScreenerTimeFrame.Minute1`, `Minute5`, `Minute15`, `Hour1` and `Hour4` to Hyperliquid's "1m" through "4h" suffixes. The message handler builds a `KlineUpdate` with PascalCase named arguments (`ExchangeId:`, `Open:`, `Volume:`, `CloseTime:` and so on). The new BingX stream uses `ScreenerTimeFrame.M1`, `M5`, `M15`, `H1`, `H4` and the constructor parameters `exchangeId`, `openPrice`, `closePrice`, `highPrice`, `lowPrice`, `quoteVolume`, `tradeCount`. Aster's stream already uses these names; it has been moved off yet another set of enum names. So this file probably does not compile against the current types. Beyond the names, the value read from `n` is passed as `CloseTime`, but the constructor has no such parameter, and in Hyperliquid's candle `n` is the number of trades.

The fix is to use the real names and not to add aliases or a second constructor. I map `n` to `tradeCount` and keep the volume as `baseVol * close` under `quoteVolume`, because Hyperliquid reports volume in the coin and the screener wants the quote currency. The `_ => null` fallback stays as it is, so unsupported timeframes still get no subscription. I leave the null checks on the parsed prices untouched.

Other implementers of `IKlineStreamService` probably need the same rename, and I should look at them. A test should check two things. First, each of the five timeframes maps to its suffix and any other timeframe returns null. Second, a sample candle message produces an update where `n` lands in `TradeCount` and the volume equals base volume times close.